In the atlas manager, both `AddSpriteSheet` overloads name their sprite sheet variable `c`. The single letter tells a reader nothing and makes the load-then-add steps harder to follow. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Both `AddSpriteSheet` overloads work with a `SpriteSheet` called `c`. The first takes the sheet as a parameter. The second builds it from `file`, `stype` and `content`. Each one calls `LoadSpriteSheet` and then adds the sheet to `sheetlist`. The comment in the first overload says loading comes before adding, so a sheet that throws while loading never ends up in the list. I want to keep that order and only rename `c` to `sheet` in both methods, so the two read the same way.

Renaming the parameter of the public overload changes its name for any caller that passes it by name in C#. Positional callers are unaffected. Callers elsewhere in the project probably pass it positionally, but I should check for named-argument uses before renaming. Nothing else in these methods changes. Since there is no behaviour change, no new test is needed. A test that a sheet whose load fails is not added to `sheetlist` would still be the useful check.